In the favorite properties dialog, clicking OK with an empty title is accepted, and so is a project whose file doesn't exist. Like missing folders and files, these should get a message and keep the dialog open. Cancelling afterwards should leave the favorite exactly as it was.

Right now btnOK_Click checks two cases before accepting. For a FolderNode it requires that the trimmed txtLink is an existing directory. For a FileNode it requires that the trimmed txtLink is an existing file. When a check fails it shows SFilePathNotExists or SFilenameNotExists through Functions.ShowMessageInfo and stays in the window. Two gaps remain. A blank title slips through. A ProjectNode pointing at a missing project file is never checked, even though its link is a file path just like a FileNode's.

I'll extend the same chained conditional instead of adding separate branches. The title check goes first and uses SNeedInputTitle. The file-existence test is widened to cover FileNode or ProjectNode. The title test runs on the trimmed text, so a title of only whitespace also counts as missing. The checks must run before anything is written to the node, so that a later Cancel leaves the node unchanged. I should confirm that nothing earlier in the OK path already writes to the node. A test should cover two cases. First, an empty title with a changed memo: it should show exactly the title message, and after cancel the node keeps its text and memo. Second, a project link set to a missing .vbp: it should show the filename message, and the Tag keeps its original path.